CommParam.xml is read relative to whatever the current working directory is, while DevInfo.xml lives beside the executable. Launched from a shortcut or another folder, the app loses or misplaces its communication settings. Both files should be kept in the executable's directory.

Right now `_xmlFile` is the bare constant "CommParam.xml". The `FileInfo` check and the `FileStream` open therefore resolve it against the process's current directory. The comment at the load site admits the two files differ: DevInfo.xml uses the executable's directory. Whenever the working directory is not the install folder, the settings are not found and the code probably falls back to defaults. A save may also end up in the wrong place. I'll make `_xmlFile` a static readonly string built from `AppDomain.CurrentDomain.BaseDirectory`, the base that DevInfo.xml already uses according to that comment. That way every use of the field follows automatically. It can no longer be `const` because the value is computed at runtime. `_xmlInfoFile` stays a bare name, so I still need to check how its path is actually built. The comment gets updated too.

The test workspace changes the current directory into a temp folder, so it has to follow suit. It should expose a `ParamFile` path next to `DevFile`, delete it on setup and teardown so runs don't leak into each other, and read it back from there in `ReadCommParam`. A test should pin down that the parameters are written to and loaded from the base directory, not the working directory.